Nothing in the test suite checks that a life insurance company's return works end to end. When the client file is set up to file Form 1120-L, the forms header should list the 1120-L page 1 as the only filed form. That page should open, keep an amount the user enters after save, and show the amount again when reopened. A regression here would go unnoticed.

The nearby tests each open a sample client file and drive the forms header. They follow a pattern: switch the return type, read the bold nodes in the all-forms tree, load a screen by its tag, type into a textbox, click Save and check the database. Nothing in that set covers the life insurance return type. I plan to reuse DSKPROCORP9 and set `f1120_return_type_ind` to '4' in `biz_auth_access`, which is probably the life insurance indicator. Then I show the header and assert that the bold nodes in `tvwAllForms` are exactly "1120LPG1". An exact array match catches both a missing page and a stray form from another return type being marked as filed.

Next I load "1120LPG1" and assert the shown control is a `BeldaRixF1120LP1`. Then I set `txtF1120LNetTaxFrm1062` to 1234 and click `cmdSave`. I read `f1120l_net_tax_frm1062` back from `form_1120l` through `BraneNo.FormatAmount`, so formatting differences don't break the comparison. Finally I reload the page and check the textbox shows 1234 again, which pins the load path as well as the save path. No production code changes; this is coverage only.